Several gameplay and tool scripts use vague or cryptic local variable names, such as `arr`, `num`, `_pos`, `bd` and `oPercentOnPath2`, that say nothing about what they hold. This makes the particle, emission and geometry logic hard to read and review. The local names should describe their contents, and behaviour must stay exactly the same.

In the fire death ring's `Update`, the dissipation branch copies the particle system's live particles into a buffer called `arr`. It adds a rotated horizontal push to each particle's velocity and writes the buffer back with `SetParticles`. The emission branch builds up fractional `emitCount` each frame, takes the whole part into `num`, subtracts it, and passes it to `EmitFire`. Neither name says what it holds, so I rename them to `particles` and `toEmit`. The obstacle fire script has the same emit pattern, so it gets the same `toEmit` name, keeping the two scripts readable side by side. The moving object, the ice block explosion and the shape tool's bevel points get similar treatment in those files.

This is a pure rename of locals, so nothing public or serialized changes. Arithmetic, the `count` bound passed to `SetParticles` and the `emitCount > 0f` guard all stay as they are. The one thing to be careful about is not colliding with existing names in the same scope. A test is hardly needed beyond confirming the project compiles and emission counts per frame are unchanged.